Additions on cells (ice layers, honey, tiles, red carpet) always show the same look, whatever their hit points. An ice layer with 2 hp looks the same as one with 1 hp. When a layer is crushed and counts toward a level target, nothing flies to the target bar. Additions should show a skin that matches their remaining hp. A crushed one that counts for a target should fly to its target slot like other items. Types with no flying icon should still count down their target.

Today the Addition view only exposes its model as AdditionModel and relies on ItemView for skin and collect behaviour. I'll override UpdateAnimSkin. It calls base first, which hides a dead addition. When the addition is alive, it then sets a skin named from type and hp, such as "IceLayer_2", so every hit picks a new look without per-type code. I name the skin from the type and hp, not from a lookup table. That way a new layer type only needs correctly named skins in its art. Missing skin names for some type/hp pair still need checking against the assets.

For collection I override ShowCollectAnim. If base declines, I return false. Otherwise I fetch the TargetModel at the given index from LevelController.Current.level and ask AssetUtility for a flying object. If there is none, I fire the LevelTargets prop change right away so the slot still counts down, and I return false. If there is one, I place it at the addition and hand it to EffectController.ItemFlyToTarget. Tests should check that the target count drops exactly once in both cases, and that a dead addition stays hidden rather than getting an hp skin.